Event code reaches the client caches inconsistently: some places call `ClientCache.EventCache` while others use a bare `EventCache`, `AttackCache` or `CurrentSelectedNewGalaxyObjectCommon`. Every access should resolve to the caches held by `ClientCache`, so event listeners, lookups and the selected target share the same state.

In this view-state class the constructor stores the event id, the health refresher and the private push channel, subscribes `Handle` to `EventCache.OnEventDone`, and sets `_isOn`. `Unsubscribe` clears `_isOn` first and then detaches `Handle`. Both calls use the bare `EventCache` name. Elsewhere the same bare names sit next to explicit `ClientCache.EventCache.GetParticipatingEvents` calls, so which object a bare name binds to is unclear. If it is not the `ClientCache` member, a completion raised there never reaches this handler.

I'll qualify every access as `ClientCache.EventCache` and add `using static LpClient.GameEvents.ClientCache` to the touched files, so the cache members are in scope consistently. It matters most that subscribe and unsubscribe bind to the same event. Otherwise `Handle` stays attached after `Unsubscribe`, and only the `_isOn` guard keeps it from acting. The other callers of `AttackCache.TargetId`, `CurrentSelectedNewGalaxyObjectCommon.TargetId`, `GetEventDataCache` and `StoreEventCoordinate` need the same treatment. Any further bare references in the project still need a look.

A test should pin down three things:
- After construction, raising `ClientCache.EventCache.OnEventDone` invokes `Handle`.
- After `Unsubscribe`, raising it again does nothing.
- Coordinates stored by event id can be read back through `GetEventDataCache`.